Callers that generate XML distribution files and document PDFs use the XML distribution service under the name Pelvivio_XMLDISTRIBUICAOService. Under that name they currently get an empty placeholder. Its constructors do nothing, its properties are never loaded from the service parameters, and loading parameters just throws NotImplementedException. The real implementation, which reads every parameter, exists under a different name, so nothing that uses the new name actually works. Callers of that name should get the real service with its real parameters. The WebRPT URL must still be read from the setting already stored under its existing name, so current installations keep their configuration.

There are two classes for this service right now. The working one is Ava_XMLDISTRIBUICAOService, a partial class deriving from Enums. Its constructor takes the Windows event log, the source and an optional DbContext. It loads its settings through consultaParametro.RetornaValor, covering the reload interval, ExcluirItemFilaAposProcessado, DrateVioCaminhoSistema, the WebRPT URL, the compression wait and the FTP settings. It keeps the WebRPT URL in a property called AvaWebRPT_Url. The other class is Pelvivio_XMLDISTRIBUICAOService. It has an empty parameterless constructor, an empty three-argument constructor, a long list of plain auto-properties, a static string TipoArquivoEnvio, and a CarregarParametros method that throws NotImplementedException. Code written against the Pelvivio name, probably including the new PDF and EDI processing, compiles but gets defaults or an exception.

I won't copy logic into the stub. Instead, the real class takes over the Pelvivio name, both in the class declaration and in the constructor, and its WebRPT property becomes PelvivioWebRPT_Url, which is the name callers already expect. The old stub file shrinks to a partial piece of the same class. That piece only holds what it legitimately adds: TipoArquivoEnvio as an enum with FTP = 1 and SFTP = 2, matching the meaning of FTP_TipoEnvio. This way there is one implementation. The enum also sits where the FTP settings live, instead of being a static string that nothing ever set. The entity namespace import also moves from Repositorio.Entidades.Publicas to Repositorio.Entidades.Repositorios, probably because the entity types this service uses now resolve from there. I need to confirm that everything the file references still resolves after the swap.

The important edge case is the stored parameter key. RetornaValor looks the setting up by its name string, and probably creates it with the default if it is missing. If I renamed the key together with the property, every existing installation would quietly fall back to the local default WebRPT address. So the key stays "AvaWebRPT_Url" with its current description, and only the C# property is renamed.

Several things need a look elsewhere. Any caller that used the stub's parameterless constructor must switch to the real constructor. Any code that treated TipoArquivoEnvio as a static string has to use the enum. The stub also declared properties such as processarSincronizacaoArmazenamento, PDF_Salvar, PDF_Caminho and EDIWS_RaizUrl. I need to check that each one a caller touches really exists on the real class. I also need to check that the real parameter-loading method carries the name callers invoke, probably CarregarParametros. Every remaining reference to Ava_XMLDISTRIBUICAOService and AvaWebRPT_Url has to be updated as well.

A test should build the service against a parameter store that already has AvaWebRPT_Url set. It should then assert that PelvivioWebRPT_Url returns that stored value and not the default. It should also check that loading parameters no longer throws, and that FTP and SFTP in TipoArquivoEnvio equal 1 and 2.